In the boot code, the ad-service dictionary is built under one name and then re-bound to a second local called `services` before the house ad is added and the dictionary is registered. The extra alias makes the setup harder to read. The registration should be simpler, with unchanged behaviour.

Right now the boot code builds `dictionaryAds` with the "AdMob" and "AdUnity" entries. It then assigns the same reference to `services`, adds "House" with `HouseAd.Instance` through that alias, and registers a factory closing over `services`. Both locals point to the same dictionary, so the alias only adds a second name. I'll add the "House" entry straight to `dictionaryAds` and have the factory return `dictionaryAds`. I won't make a copy or a new collection, because that could change which object the container hands out.

Nothing changes at runtime. It is still one dictionary instance with three keys, captured by the lambda, and the registrations of `IAdService` and `AdPriorityService` stay as they are. This is part of a wider rename cleanup, the same kind as `figurasLayer` becoming `previousLayer` and `b` becoming `wall` in the background classes. A test only needs to confirm that the resolved dictionary holds "AdMob", "AdUnity" and "House".